The objective tests need tidying so they read clearly and model the scene honestly. The parking test drives the trigger with the vehicle's own collider, whose tag changes when the vehicle is handed over, instead of the tagged player collider child that the game uses. Two zone tests declare local "on" and "off" objects that hide the class fields of the same name. The game-state constant has an unclear trailing-underscore name. The parking test should match real tagging, the shadowing should go, and the naming should be clear.

The parking test, ParkingCompletesOnceAfterTheWait, sends OnTriggerEnter and then OnTriggerStay to the parking trigger with Body(0), the collider on vehicle 0 itself. It loops while vehicles[0] still compares as "Player", which means the vehicle's tag is what changes at handover. After the loop it sends one more stay with Body(0) before the destroy takes effect. Because that collider belongs to the object whose tag is being swapped, the test leans on an object that is itself in flux. In the scene, the thing that should match the objective is a child collider tagged "playerCollider", and that tag stays put through the handover. The parking test should use that child and set the parking's desiredTag to "playerCollider" so the matching is explicit rather than relying on the default.

The target-marker setup further down already builds exactly such a child. It calls StoryLevel.Make("Player collider", vehicles[0].transform), tags it "playerCollider" and adds a BoxCollider. Rather than copy those three lines into the parking test, I am pulling them into a small static helper, PlayerCollider(StoryLevel), with a comment saying why the child exists. Both places then call it. The parking test captures the collider in a local declared before Play and assigned inside the Play callback, and reuses it for every enter and stay message. The timing assertions stay as they are: the wait between 2 and 2.05 seconds, the handover, the activate and deactivate lists, and the hidden incomplete image. Only the collider that drives them changes.

I considered leaving Body(0) and instead setting desiredTag to "Player". That would still tie the match to the tag that the handover rewrites, and it would not reflect how the level is actually wired. The child collider is the closer model.

The constant Play_ has an unclear name. It probably got its underscore to avoid clashing with the Play method the tests call, but it reads poorly at the assertion sites. I am renaming it GamePlay and updating its two uses, in the parking test and the bus cutscene test. GamePlay does not collide with Play, so nothing else needs to move.

In TaggedEntrySwitchesObjectsTurnsTheCameraToOrbitAndRemovesTheZone and StayingLongEnoughSwitchesObjectsOnceAndRemovesTheZoneLater, the declarations "GameObject on = …" and "GameObject on = …, off = …" create locals that shadow the class fields on and off. That is confusing and likely draws a compiler warning. Anything on the class that reads the fields would also see stale or unset objects. I am assigning to the fields instead and keeping "both" as a local, since there is no field with that name. xUnit probably builds a fresh instance per test, so overwriting the fields should not leak between tests, but I will check whether the constructor or shared setup assigns on and off in a way these tests would now overwrite.

On the doc side, the FinalDestination summary now says the car must hold still within 3 of the midpoint. That is worth keeping in mind, because the parking test's child collider sits under the vehicle's transform. I will make sure nothing in the test moves the vehicle out of that range before the wait completes. What the parking test should pin down is this: entry with the "playerCollider"-tagged child activates the parking base, completion happens once after roughly two seconds of stays, and afterwards the handover, the object switches and the gameplay state all hold.